The recurrence date validator no longer compiles against the current framework. It refers to an "original value" member of ContextValidatorValueKind that the enum apparently no longer has under that name. The validator must build again and keep checking original versus current values as before.

Right now the validator handles Recurrence_DateStart, Recurrence_DateEnd and BlockDate_Date. When Recurrence_TimeStart exists, it reads both the time and the date, taking OriginalValue or Value depending on whether valueKind is the "original" member of ContextValidatorValueKind. That member is written as OriginalValue. Judging by the other renames going in alongside this one (ActionRestrictionStyle.Disable, DBCondition.NonEmpty, the PlattformSettingLevel values, ChartType.Line, SortType.Acsending), the framework enums are probably being renamed, and this member is now called Original. The fix is to reference the new name in both comparisons and change nothing about the logic. Keeping a local alias or casting integers would only hide the mismatch, so I won't do either.

The time comes from Recurrence_TimeStart and the day from the date property, and that combining and the zone conversion should stay as they are. I still need to check the rest of the file, and the other validators, for any remaining uses of the old member name. A test should check that when valueKind is Original, the original values of both properties are read, and that otherwise the current values are read.